Two problems in this PDFXplorer code need fixing. First, when a setting is read through the nested lookups from BatchBuildToolbox, a missing or wrongly typed level makes it throw a NullReferenceException. It should instead keep the default value it has already computed and carry on. Second, ResolveSelection sizes its output byte array from the processed form of the filename, but then writes the raw filename into it. When the two differ in length, the buffer gets the wrong content or overflows. It should write the processed text that the buffer was sized for.

In the first method, num starts as a default from LineTableEditorAttribute.BuildAssembly(1446902). The code then looks up rebuildRoot in BatchBuildToolbox as a ProjectCollection, then rebuildRoot2 inside it, then paneScope inside that. Each step uses `as`, so a missing entry or one of the wrong type quietly becomes null. Right after that the code indexes into the result and calls paneScope.ResolvePane, which throws. I want a null at any level to leave num at its default. The existing threshold checks then still apply: if num is below the first threshold, the second ResolvePane is tried, and if num is still below the second threshold, it falls back to the third constant. I'll use conditional guards at each step, not a try/catch, so real exceptions thrown inside ResolvePane are not hidden. I'll guard both ResolvePane calls, because the second one runs exactly when the first gave a low value, and with a null paneScope that is the default-value path. Whether the default can fall below the first threshold depends on what BuildAssembly returns, and I still need to check that.

In ResolveSelection, the array length is computed from text, which is SplitIcon(filename), times a factor plus a constant. DeleteIcon is then given filename, not text. If SplitIcon changes the length, the write either overruns the buffer or leaves it half filled. It also means the transformation is silently thrown away. Passing text lines the data up with the size. The code that writes the first and last bytes stays as it is.

For tests, I'll cover each level of the lookup chain being absent or of the wrong type, and check that num comes out as the default or the fallback with no exception. I'll also add a case where all levels are present, to confirm ResolvePane is still used. For ResolveSelection, I'll use a filename that SplitIcon changes, and check that the bytes written match text and that the buffer ends exactly at its computed length.